The panel manager's coroutine that deactivates a closing panel is named with a misspelling ("Deleyed"). The shop panel has the same problem with its recharge-success coroutine ("Rechar"). These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In PanelManager, closing a sub panel and closing the main panel both start the coroutine DisablePanelDeleyed. For the main panel it gets m_Open; for a sub panel it gets the animator passed in. Per its summary, the coroutine deactivates the panel after the close animation, stops if the panel is reopened meanwhile, and deactivates at once when there is no controller. The only problem is the misspelled name. It is private and started directly by method reference rather than by string, so renaming the declaration and both StartCoroutine calls is enough. ShopPanel has the same kind of typo in RecharSuccess, which is called from its two money-type branches.

Before renaming, I still want to search the project for string-based StartCoroutine or StopCoroutine calls, and for anything else that references the old names. Those references would not fail to compile but would break silently at run time. There is no logic to test here. A compile, plus opening and closing a panel and a sub panel, confirms the behaviour is unchanged.